The test helpers launch the built player in two separate places: the one-shot runner and the interactive session class. Each builds its own start settings, so they can drift apart. Tests need both launch paths to start the player the same way, with settings kept in one place.

Today RunWith in PlayerProcess builds a ProcessStartInfo for "dotnet", adds the save, appends any options, and sets LANG to en_US.UTF-8. Then it starts the process and reads output and errors. PlayerSession copies most of that by hand. It redirects input, output and error, adds player.dll from AppContext.BaseDirectory, adds "--save" and the save, and sets LANG. Only the first line, the end of the options loop and LANG are visible in the runner's setup, so I still need to check that its arguments match what the session passed. Any difference would quietly change how sessions launch.

I'll split process creation into a public Start(save, params options) that returns the started Process. RunWith then wraps Start in its using block and is otherwise unchanged. Because options is a params parameter, PlayerSession can call Start(save) with none. Its constructor can drop the ProcessStartInfo setup and the System.IO import it no longer needs. Sharing the launcher is better than keeping two copies that have to be patched together. A test should pin down that a session still gets stdin redirected and that RunWith's output is unchanged.